The on-exit list setup in Module1 stores its state in three fields named bgl, bgp and bgm. The names say nothing about their roles as list start, list end and capacity. They should carry descriptive names so the exit-list code can be read and maintained without guessing.

The initializer allocates a 256-byte buffer with Marshal.AllocHGlobal. It encodes the pointer with EncodePointer and stores it in bgl, copies that value into bgp, and sets bgm to 32. From the comments, bgl is the encoded start of the on-exit function list, bgp is the current end pointer, which begins equal to the start, and bgm is the capacity in entries. I am renaming these to __onexitbegin_m, __onexitend_m and __exit_list_size so that each name says what the field holds. I am changing no types, no encoding and no values. The 256-byte size and the 32-entry capacity have to stay in agreement, as the existing comment says.

This is a pure rename, so every other reader and writer of these fields has to change with it. That probably includes the code that registers and runs exit handlers and grows the list. Each of those uses needs a check. Behaviour should not change. A test should confirm that handlers registered at exit still run, and that the list still grows correctly once more than 32 entries are added.